The test harness that starts the watch programs runs each one inside the test process. Because of that, the language an app switches to, static state, environment variables and still-running timers carry over from one start to the next and between tests. A test cannot really restart the app to check that a stored language or vibration setting takes effect, and it cannot give a program settings such as TIZEN_CONNECTION. Each start should behave like a real launch: its own process, its own data folder and settings, gestures on standard input, and its printed output returned. Tests should also be able to check that expected parts of a screen appear in order.

Today `WatchRun.Start` calls `program.EntryPoint` directly in the test process. It swaps `Console.Out` for a synchronized `StringWriter` and `Console.In` for a `GestureReader`. That reader hands out one gesture per `ReadLine`, then sleeps for `wait` and returns null. `TIZEN_APP_DATA` is set with `Environment.SetEnvironmentVariable` and cleared in a `finally`. `Dispose` deletes the data folder but swallows `IOException`, with a comment that a timer of the program may still hold the database open. That comment already points at the problem: work the program starts does not end when `Main` returns, because the process it runs in is the test runner.

The jobs I need to cover now are the language and vibration settings, stored and used on the next start. Those tests run the app twice on one data folder. In-process, the second run inherits whatever the first left behind: the UI culture the app set, statics, open connections, live timers. A start-up test even asserted `CultureInfo.CurrentUICulture` after a run, which only made sense because the culture leaked into the test process. Console and environment variables are also process-wide, so two tests running in parallel would trample each other. Patching each leak one by one would never be complete. Running each start as its own process removes all of them at once and matches what the start command actually does.

So `Start` will launch `dotnet` with `program.Location` as its argument, with input, output and error redirected. `TIZEN_APP_DATA` goes into the child's `Environment` rather than the test process's. A dictionary of extra settings, such as TIZEN_CONNECTION, is copied into the same place. Gestures are written one per line and flushed. Then the harness sleeps for `wait` so timers can show their work, and closes standard input, which is the program's cue to end. It waits up to 60000 ms, kills the process if it has not exited, and waits again. Output arrives line by line through `OutputDataReceived` and is appended with '\n' under a lock, which also takes care of the old "\r\n" replacement. Standard error is drained and ignored so the child cannot block on a full pipe.

A few edges matter here. The final `OutputDataReceived` callback carries null `Data`, which appends a bare newline. I trim trailing newlines and add exactly one, so a screen ends the way the old captured output did. Silent output becomes a lone "\n". Reading the builder inside the lock after `WaitForExit` ensures the last lines have been delivered. Because the child is gone once `Start` returns, nothing holds the database any more, so `Dispose` can delete the folder plainly. A failure there should now surface instead of being hidden.

A separate process makes full-screen equality brittle for multi-step runs, so I am adding `AssertInOrder`. It looks for each part with an ordinal `IndexOf`, starting from where the previous part ended, and reports the position and the whole screen when a part is missing. The new settings tests import it statically. The start-up tests' database seeding should move into a shared helper that can also write the active language and devices. The culture assertion has to go, since the test process no longer sees the app's culture. Other callers of `WatchRun` probably still need a look for anything else that relied on in-process state.

The tests should pin down three things. A language chosen in one run is stored as the only active `Language` row and is spoken on the next start. Saved vibration is stored as value and flag, felt in the same run, and shown on reopening. The widget's messages follow the stored language, for example the Spanish token prompt.